Report code needs to tell which paper logbook format is active. It must test WHICH_PAPER_LOGBOOK against the JAA professional, JAA private, Canadian and Australian formats that carry a role summary, and it must find the stored photos printed as extra report pages for India and DGAC. The settings class offers none of this today, so callers have to hard-code bare numbers and setting names.

Today the settings class exposes WHICH_PAPER_LOGBOOK as a bare int. Callers that handle the formats with a role summary would have to compare it against literal numbers. Per the Milestone notes, 100 is the FAA logbook, and within the 100 range the order differs: 101 lists TC and 102 lists CASA first. Those are easy to mix up, so I'm adding a nested static class, WhichLogbook, with named constants: JAA_PROFESSIONAL = 1, JAA_PRIVATE = 2, CANADA = 101 and AUSTRALIA = 102. I'm not using an enum, because WHICH_PAPER_LOGBOOK stays an int and constants compare against it without casts.

The report also prints extra pages from stored EtcPhoto images, and it needs their unique names. I'm exposing INDIAEXTRAPAGE and DGACEXTRAPAGERIGHT through GetSettingValue, defaulting to string.Empty so that "no extra page" is an empty string rather than null. Callers probably need to check for empty before they look up a photo. A test should confirm that an unset setting returns an empty string and that the constants equal the values WHICH_PAPER_LOGBOOK stores.